A Dimension cannot be read back from its saved XML element today. It should be restored from that element, with its data member, name, unique name and date-time group interval, so that dimensions held in saved dashboards or data queries can be rebuilt and used by the data service.

The Dimension class can produce a DimensionDefinition and can Assign from another data item. It has no way to rebuild itself from an XElement. The data service code that is growing around it works with dimensions and their DataMember and DateTimeGroupInterval: it resolves actual types and collects unique values. So it probably needs dimensions taken from serialized input. I'll add a public LoadFromXml that reads attributes through XmlHelper.GetAttributeValue, the same helper the native code already uses.

DataMember and Name are copied directly, so a missing attribute becomes null. UniqueName and DateTimeGroupInterval are applied only when present, which keeps the existing UniqueId and the default interval. The interval is parsed with Enum.Parse, so an unknown name throws rather than being silently dropped. That is acceptable for malformed input. A test should round-trip an element with all four attributes and check that omitting UniqueName or the interval leaves the defaults unchanged.